Contacts imported from an XML file in the contacts dialog do not follow later reference changes. Contacts added any other way do. After an import, the new contacts should track renamed or changed references the same way, so their data stays consistent with the rest of the model.

The import handler opens a file dialog and passes the file text and the selected import mode to myVM.ImportContacts. It then marks the view model dirty, because a failed import can still leave partly read contacts. The contacts built from XML are never hooked up to SharedData.myXS.RefMgr, so they miss reference updates. I keep the fix in the dialog, next to the call. I take a snapshot of myVM.Contacts before the import. Afterwards I call SetupRefMgrSubscription on each contact that was not in the snapshot, which I find with Except.

This handles the import modes without depending on how each one treats the existing list. Contacts that were already there keep their one subscription, so none gets a second. Except compares by reference equality, unless Contact overrides Equals, which I still need to check. It also covers a failed import, since the contacts read before the failure are subscribed too. I need the Collections.Generic and Linq usings. A test should import into a list that already has contacts and check three things: each new contact reacts to a reference change, existing contacts are not subscribed twice, and a partial import still subscribes what it read.